When every hook slot is already taken, adding another hook must not disturb the hooks that are registered. Today it can report success, and the lookup can leave a stale slot behind that the hook may land in. A full slot list should mean the add is refused.

When CheckHookExists walks the subkeys and finds neither a match nor an empty slot, it returns true. It also leaves strLocatedKeyPath and Index holding the last subkey it saw. A caller can probably read that as "found" and write into that slot, which would overwrite the hook already stored there. AddHook's Index -1 branch also returns true even though it writes nothing. I would rather make the miss explicit than have callers guess: set Index to -1, clear the path and return false. AddHook's no-slot branch then returns false too, so the failure shows up in its result.

While I'm in this file, I'll close the LocalMachine key after each read and write. The test registers hook and other, which the test comment treats as filling both slots, then adds a third. It must pin down that other is still present afterwards.